In the OCS transformation code in norvoTia.Objects, the local point that serves as the rotation center has the opaque name pPxSd, which makes the rotation step hard to follow. It should carry a name that says it is the origin, so the code reads clearly when maintained.

The method builds a Point3D at (0, 0, 0), stores it in pPxSd, and passes it as the center to ret.Rotate together with ocsPoints[2] and the negated angle retD from sdMath.FindAngle. Right next to it, SetOcsOrigin is called with another new zero point. The meaning of pPxSd is unclear. Anyone reading the rotation has to trace back to see that it is simply the origin, which is easy to miss. This is purely a readability problem, not a behavior bug.

I will rename the variable to origin in its declaration and at its one use in Rotate. I could instead reuse the same instance for SetOcsOrigin, but that would mean sharing a mutable object, so I am leaving behavior unchanged. The variable is a local, so nothing else needs to change. No new test is needed because output is identical, though existing transform tests should still pass.